The test helper that auto-closes message boxes and input boxes during an action keeps its own timer-based dialog killer. It should rely on the shared host's dialog-closing facility instead, so that dialog handling behaves the same everywhere and the count returned stays meaningful.

Today ClosingMessageBoxes starts a Windows Forms Timer at a 100 ms interval. On each tick it walks a snapshot of Application.OpenForms, closes any form whose Modal is true, and bumps a counter. It runs the action and stops the timer in a Finally block. This duplicates logic that probably already lives in SmallHost.ClosingDialogs, which appears to return a collection of the dialogs it closed. Keeping two copies risks them drifting apart. For example, a native MessageBox is not a managed Form at all, so the OpenForms scan may never see it, despite the summary promising to catch message boxes.

I delegate to SmallHost.ClosingDialogs(action) and return its Count. That keeps the Integer signature, so existing callers are unaffected. I still need to check that ClosingDialogs really returns something with a Count, that it treats input boxes the same way, and that it stops watching even when the action throws. A test should run an action that shows two message boxes and expect 2, run one that shows none and expect 0, and check that an exception from the action still reaches the caller.